Every popup parameters view currently comes with our own OK/Cancel dialog controller attached. That blocks the host's default dialog buttons. It also forces callers that need an accept handler to dig that controller back out of the view's controllers. Plain popups should get the host's own OK and Cancel, saving on OK. Callers that need custom accept behaviour should add their own dialog controller.

Right now ZPPopupDVView does three things. It sets the target to a new modal window and the context to PopupWindow. It then always creates a DialogController, configures it through ZPUtilsCore.SetDialogController and adds it to svp.Controllers. Callers that need to react to OK rely on that hidden controller. One of them digs it out with svp.Controllers.OfType<DialogController>().First() and hooks AcceptAction.Execute. That coupling is fragile, and it means every popup carries our controller even when the host would supply OK and Cancel with save-on-OK by itself.

I'll have ZPPopupDVView set only the window and the context, and update the summary to say the host provides OK/Cancel unless the caller adds its own controller. The caller that needs the accept handler now builds its own DialogController, applies SetDialogController, wires the handler and adds it. Its System.Linq import is no longer needed, and neither is the SystemModule import here. I still need to check every other ZPPopupDVView caller and the sibling overload for popups of a given kind, whose summary says every kind gets OK and Cancel. Tests should check two things. A plain popup opens modally with the host's buttons. The custom-accept path still runs its handler on OK.